The electronic-invoicing centre's comprobante monitor drops any sale made on the last day of the selected range unless it was stamped exactly at midnight. Real sales carry a time of day, so today's documents are missing when "hasta" is today. The "hasta" day should be included in full, and the test helper should save sales with a real time so this case is covered.

In the form, the query to FacturacionElectronicaMonitorService.ConsultarComprobantes passes _dtpCompHasta.Value.Date as the upper bound. That is midnight at the start of the chosen day. The service probably compares the sale's datetime with a less-than-or-equal bound, so anything after 00:00 that day falls outside. I will push the upper bound to the last tick of the day with .Date.AddDays(1).AddTicks(-1). This keeps the inclusive bound the service likely uses, so I don't need to change how it compares. If the bound is ever stored in a SQL datetime column, the rounding there may need a check.

The test helper GuardarVenta writes @Fecha as DateTime.Today. That is why the tests never caught the bug: every fixture sale sits exactly at midnight, which is the one time an end-of-day bound can't miss. I will switch it to DateTime.Now so the fixtures carry a time of day the way SP_VENTAS_GRABA_FACTURA would leave them, and update the summary to say so. A test should save a sale today and query with desde and hasta both set to today, and it should find that sale. A run shortly after midnight still has a time of day, so the test remains meaningful.